Two gaps in the meta tests. The combine test confirms that a combine request is sent and the effect plays, but not that the combine sound plays, or that it plays at full volume. Nothing covers the build-machine dialog's quick-buy for a missing part. That path should show the right part and price and should not sell more than the one part missing. After buying, the build dialog should notice the part is present and hide its quick-buy button. Both are visible regressions that players would hit and nothing catches today.

The combine test opens the bag, checks that SynBtn is visible and UseBtn is hidden, then clicks SynBtn. It waits for SynthesisPropEffect and asserts that the last CSynthesisProp carried prop 31003. Nothing in it looks at audio. I want to take the file's LastSound() before the click and again after the effect shows. The two must not be the same source, so a sound really fired for this action, and the new one's volume must be exactly 1f. A comparison by reference is enough to tell a fresh sound from a stale one. The volume check pins down that the combine sound is not ducked or scaled the way some other sounds might be.

The second gap is larger. As far as I can tell, no test reaches UI_CreateMachinePanel from the workshop. I can drive the whole flow through the existing helpers. City.Enter and Army.Push give the role 100 of resource 107, waiting until CodeHelper.GetDiamond() reads 100. Army.OpenWorkshop then opens the workshop, where I select machine 501 in ParentUI_Operation's list and press BuildBtn. Once the create panel is shown, its QuickBuyBtn should be active, since a part is missing. Clicking it should bring up UI_QuickBuy, showing "Integrator" with a unit price of "30".

The edge case I care about most is the cap. Pressing UI_SellNumAddBtn once must leave UI_SellNumAll at "1" and the total at "30". The dialog should only offer the parts actually missing, and a test that only bought the default quantity would not catch a cap that no longer works. For the purchase, I queue a CShopBuy reply through Army.Reply. It grants prop 70001 and puts resource 107 at 70, matching how the earlier push put it at 100. After clicking UI_ItemSellBtn, I wait for the quick-buy dialog to close. Then I assert that the last CShopBuy had Commodityid 70001 and Num 1, and that the diamond count is 70.

The last assertion pins down the bug worth guarding against. The create panel that is still open must see the new prop and hide QuickBuyBtn. I use Play.Until instead of an immediate check, because the refresh probably arrives through the role update and not in the same frame. If the panel only read inventory when it opened, this is where it would fail.

Cleanup matters because these tests share the role's state. I destroy all dialogs through WindowManager and leave the city with City.Leave("CShopBuy"), passing the message name as other tests pass theirs. Then I re-enter and push a PropRm for 70001 until CodeHelper.GetPropNumByID(70001) is 0. That way later tests that build machine 501 still see the part as missing. No production code needs to change. This is coverage only, and if either test fails, the failure points at a real defect to fix separately.